The SBR lodgement service classes have small readability problems. The boolean passed as the last argument to SbrLodgement.SendRequest has a different, misleading name in each caller, such as validateOnly or throwValidationException. There are also throwaway temporaries and a redundant namespace cast. Tidy these so the callers read consistently and say what the flag means, with no change in behaviour.

Each service builds a RequestFile and calls SbrLodgement.SendRequest. The last argument is a local bool that is always false. Its name varies by caller: validateOnly here and in another service, throwValidationException in the ODRPT list. None of these names seems to match what the parameter controls. raiseExceptionIfValidationError is already passed separately two arguments before it, so "throwValidationException" reads as a duplicate. "validateOnly" suggests a dry run. I'll name it dontUseXWand in every caller so the call sites agree, but I still need to check the SendRequest signature to confirm that really is what the parameter means. I could pass a bare false, but the named local keeps the intent readable at the call site.

While I'm in these files I'll fold away the temporaries. The sample string in the DirectXMLImport branch becomes a direct assignment to XmlResponse. The logger variable in the ODRPT error path goes too. I'll drop the explicit cast to XNamespace, because string converts to it implicitly. In the list method, formType becomes requestType to match the other services. None of this changes values: the flag stays false, the XML text is identical, and the receipt lookup still uses the same namespace. A test should confirm that the DirectXMLImport response still wraps agentABN in Response tags with severity Information, and that receipt identifiers are still found.